Several private fields in the game scripts have misleading or misspelled names. For example, the enemy controller's `layerName` actually holds a layer number for the Player layer. They should get names that say what they hold. Debugging helpers and tests that read these fields by name must keep working.

In `EnemyAnimationControllerScript`, the `int` field `layerName` is set in `Start` from `LayerMask.NameToLayer("Player")`, so it holds a layer index, not a name. The player controller has the same problem with the "Enemy" layer. I am renaming them to `playerLayer` and `enemyLayer`, and I am also fixing `temp`, `randonmAnimationCount` and `random10` in the menu scripts.

The tree-dump helper reads the enemy field by reflection through `Field(e, "layerName")`. It only sees the new name if I change that string too. Otherwise the label would probably show nothing, or throw, and the compiler would not catch it. The fight test does the same with `Private(controller, "layerName")`, so I am updating it as well. It should keep asserting that the field equals the Player layer index and that `aiAnimation` is the enemy's `AiAnimation`. That way any missed string reference fails loudly. I should also search for other string lookups of the old names before finishing.